The minigame controllers each give the hunger check passed to the pause and end menus a different name, such as maySleep, tips, isShowTip or isActive. All of these names hide what the flag really does, which is to decide whether restart is offered. The names should be consistent and say what the flag means, so the menu logic is readable across games.

In MillBihaviour both GameOver and OnPause compute whether MobCharacteristics.currMob.hungryPercent is at least 5. That boolean goes to menu.ShowEndPanel or menu.ShowSettingPanel under the name maySleep. Nothing about sleeping happens here. In the sibling games a restart probably costs the pet 5 hunger, as TapGameBihaviour's OnRestart shows, so the threshold really gates whether a restart is allowed. The other controllers use maySleep, tips, isShowTip and isActive for the same value. Some of their comments also describe it as a tip or sleep, which is misleading.

I am only renaming the local to isRestart in both methods and keeping the >= 5 comparison exactly as it is, so behaviour does not change. I am not pulling the check into a shared helper. Each game compares differently, some against 5 and some against 5f, and that can wait for a later change. The same rename and the comment corrections go into the other controllers. The menu's parameter names probably need a look too. Because nothing changes at runtime, a test only needs to confirm that the restart option is still offered at hunger 5 and hidden at 4.